Just opening screens and moving between cells, or closing them, marks the data as modified. The user is then asked to save on exit even though nothing changed. Only real edits should set the modified state, and opening or closing screens should leave it untouched.

Right now every DataTable in _t has ColumnChanged wired to OnChanged, which sets Modified to true on any column write. That includes writes that store the same value again. Screens probably rewrite cell values when focus moves or when they bind, so tabbing through a freshly opened screen flags the data as changed. I'll handle ColumnChanging instead and compare e.Row[e.Column] with e.ProposedValue using object Equals. Only a real difference sets Modified. DBNull against DBNull and boxed decimals that are equal then count as unchanged. RowDeleted and TableNewRow still go to OnChanged.

The cell-edit path elsewhere sets D.Modified explicitly after SetData. That becomes redundant, because a real change now sets the flag through the event. Rows created when a screen opens are still new rows, so MDIFormShow has to save Modified before creating the form and restore it afterward. Tests should check two things: typing a new value sets Modified, and opening, tabbing through and closing screens leaves it false, with exit showing no prompt.